Backing out of the invoice app without a result makes the fragment's activity-result handling crash. It should report the canceled status with no message. Also, the fragment's periodic tick keeps running while paused; it should stop on pause and restart on resume.

OnActivityResult forwards the result code and data.GetStringExtra("errorMessage") to OnStatusChange. When the user backs out of another activity, data arrives null and that call throws. Requiring a non-null intent before firing would swallow the cancel, and subscribers need to learn that the user left. So I keep raising the event and use a null-conditional, giving a null message. The request code still goes unchecked, as the existing comment says, and I update the comment line about the data argument to match. A test on Menu should call OnActivityResult with Result.Canceled and null data and expect OnStatusChange to receive (0, null).

OnPause stops bcm, but nothing stops the Tick callback posted on handler, so it probably keeps firing while the fragment is off screen. I remove the pending tick on pause. On resume I remove it again before re-posting Tick with zero delay, when Tick is set, so the same callback is never queued twice. I still need to confirm that the removal helper takes Tick off handler and copes with a null Tick.